The bullet damage rule test checks only direct bullet hits. Particle collisions with an enemy are not covered, so a regression there would go unnoticed. The test should also show that a particle hit deals attack minus defense and is never doubled as a critical.

Today the test spawns an enemy and records its health and defense. It forces criticals off and fires a bullet, and the hidden middle probably forces them on for a doubled hit. It then raises defense to 50 and asserts that the total drop stays at three times (10 − defense). I want to extend the same test so it also sends OnParticleCollision to the enemy's gameObject, passing a spawned Bullet. The expected result is one more unmultiplied (10 − defense), for a total of four times. Reusing the existing scene and enemy avoids repeating the setup.

Two details matter. First, I restore the original defense before the particle hit, so the expected amount is the base damage and not whatever the 50-defense step yields. Second, I start the enemy at 100 health, because the default might be too low to survive four hits and a kill would spoil the arithmetic. The assertion should pin down that the particle hit is not doubled, even though the critical setting from the earlier steps is probably still in force. I rename the test to say this.